The file I/O class still pulls its user-facing message strings (the "canceled by user" text and the error messages for a missing file, a failed existence check and a failed rename) through the old `pelvabex.lang` string table import. Those strings should now come from the shared string table in `shared.valderen.langjava`, so that this class no longer depends on the `pelvabex.lang` namespace. The messages users see on cancellation, missing resources, delete and rename failures should stay the same in content and come from the shared location.

Right now `FileIo` imports `pelvabex.lang` and refers to a bare `StringTable` in four kinds of places. These are the base message of `InterruptedByProgressHandlerException` (`mCanceledByUser`), the two `IllegalArgumentException` messages built with `StringHelper.replaceVariables` from `mError_0021`, and the two `WmException` throws that use `mError_0049` and `mError_0051`. The unqualified name resolves through the `pelvabex.lang` using directive. I want the file to read these strings from `shared.valderen.langjava.StringTable`, and I also want to drop the `pelvabex.lang` import.

I'm writing the full namespace at each use instead of adding a `using shared.valderen.langjava;` line. The reason is ambiguity. If another imported namespace such as `pelvabex.util` or `valderen.resource` also exposes a `StringTable`, the short name would stop compiling or might resolve to the wrong type. The fully qualified form avoids that, and there are only five call sites. Taking out the `pelvabex.lang` using matters too. Once it is gone, any leftover unqualified reference into that namespace fails at compile time rather than silently binding to the old table. I still need to check that nothing else in the file, such as `StringHelper` or `WmException`, was coming in through `pelvabex.lang`. If something was, it will need qualifying or its own import. I also have to confirm that the shared table defines `mCanceledByUser`, `mError_0021`, `mError_0049` and `mError_0051` with compatible types.

Behaviour otherwise stays as it is. The `" (istream == null)"` and `" (!exists)"` suffixes are unchanged, and so are the filename substitution and the `FLAG_NO_ERROR_IF_NOT_EXISTS` early return. A test should cause each failure path: a missing resource stream, a nonexistent file without the no-error flag, a delete-style call with `existsCheck` on a missing path, a rename of a missing file, and cancellation through the progress handler. Each should assert that the exception message equals the corresponding shared-table entry, with variables substituted where `replaceVariables` is used.